Baidu translation returns no text even when the service answers successfully: the parsed "trans_result" list is never recognised, so every request looks empty. Separately, the error message shown when a key fails is mis-formatted. Translations should come through, and the error should read properly.

Right now the code takes the value of "trans_result" from the parsed dictionary and casts it with `as object[]`. The JSON helper probably hands back a list type rather than a plain array, the same problem it has with the top-level result. When that happens the cast yields null, `answer` is null, and the translation branch is skipped. I'll treat the value as `System.Collections.IList` and turn it into an array with `Cast<object>().ToArray()`. That keeps the `answer.Length` checks and the loop below working, and it still covers real arrays, because arrays implement IList. The parser's top-level check moves to IList in the same way.

The error text now has to take a line break ahead of the code, so `string.Format` gets `Environment.NewLine` followed by `ErrorCode`. The resource string's placeholders still need a look so that {0} and {1} line up. A test should feed in a response whose "trans_result" is a list and check that the translated text comes back.